The in-game countdown sometimes shows a second more than is actually left, and can even read something like "01:60". Also, after the player respawns or restarts, every sound stays silent. The timer should count down in whole seconds, and audio should play again.

In the timer branch, `sec` is `TimeLeft % 60` left as a fraction. The "{1:00}" format then rounds it rather than truncating. So 125.6 reads as "02:06", and anything from 59.5 up to 60 reads as "60" next to an already-floored minute. I'll floor `sec` the same way `min` is floored, and fix the example comment so it says sec is 5, not 5.4. I'm keeping the format string as is. The kit test that checks the pause panel text expects "01:39" today. It needs to expect "01:38", because that moment now shows truncated seconds.

In the method that resets `Time.timeScale` to 1 and moves the player back to `StartPoint`, the loop over every `AudioSource` sets `mute = true`. That silences the game just as play resumes. It should set `mute = false`. The restart test in `GameMasterTests` should assert that no source is left muted, alongside its existing health, position and time-scale checks.